When a radix is restored from the data form's current list and the user then opens Menu, Zaćmienia Słońca, picks a city and date, and charts an eclipse from the table, the chart's toolbar behaves as if the chart still came from that list pick. Powrót leads back to the data form instead of to the eclipse table. Without the earlier restore, the same steps offer Do radixu and Tabela, and Tabela returns to the eclipses. The eclipse chart should behave the same whether or not a restore came first. The wrong return path breaks browsing through the eclipse list.

The value spb records that the current chart came from a pick in the data form's current list. Powrót and the toolbar read it to decide where to go back to, and Zapisz miasto probably reads it too. Picking "Radix" in cboBiezacaPamiec sets it. The eclipse path through frmMiastaMR sets zmiana to "u" and ojciec to "miastaMR", but nothing clears spb. The old pick therefore lingers, and the toolbar treats the eclipse chart as a list restore, so Powrót goes to the data form.

The least disruptive fix is to clear spb at the points where a chart starts from somewhere other than the current list. One is the branch after the table pick, next to ojciec = "miastaMR". Another is the ephemeris setup, where nieradix is "Horoskop efemerydalny". Another is the planetary aspect search, where horoskop is "aspekty". The last is the horary entry, which already sets blokspis and ctr. I could instead make Powrót check ojciec before spb. That reorders logic that other paths depend on, though, and it would not help Zapisz miasto in the horary case. Clearing stale state at its source keeps every reader correct. I still need to check whether other non-list entry points, such as transits or other menu searches, need the same reset. I can't confirm that from here.

The test runs the full sequence. It charts Testowa Anna, restores the radix from the current list, and opens solar eclipses for Białystok from January 2025. It waits while Timer1 runs, with a time cap, then clicks the first row of the frmZacmienia grid and charts it. It must pin down several things. mnuPowrot reads "Tabela" and mnuDoradixu is visible. Clicking Powrót leaves frmDane hidden and shows frmZacmienia again. No errors are recorded.